After dragging the cursor on the time scale, outside position updates are meant to stay blocked for 3 seconds and then resume. Today the re-enable happens from a background thread. If the user presses again within that window, the old timer re-enables updates in the middle of the new press, and a fed-in position can jump the cursor under the user's hand. A new press should stay protected until its own mouse-up.

On press, the control sets mIsAbleSetNoniusPos to false. After a cursor drag, OnMouseUp starts a Task that sleeps 3000 ms and then writes true to the field straight from the pool thread. Two things are wrong with that. The write races with UI-thread reads. And nothing ties the delayed reset to the press that scheduled it, so a press made during those 3 seconds loses its block when the earlier timer fires.

I'll add a press counter, mPressCount, that only the UI thread increments, in the mouse-down handler, and reads. OnMouseUp captures the current count. The task then marshals the reset through BeginInvoke and only sets the flag if the count is unchanged. Cancelling the previous task with a token would also work, but a generation counter is simpler and needs no cleanup.

BeginInvoke throws InvalidOperationException if the control is disposed or has no handle by then. I catch that and skip the reset, since nothing is left to update. A test should press, drag, release, press again within 3 seconds, and check that outside updates stay blocked until that press's own mouse-up.